In the Excel import loop that inserts rows into apdforthwithmesssagei, each row's sequence number is made through a throwaway Guid variable that is used only once. I want this tidied so the import loop is easier to read, with no change in behaviour.

Inside the loop over the rows of dt, the code builds a new Guid into the local oseqno, turns it into the string cseqno, and uses only cseqno when it builds the insert text. oseqno is never read again, so it is just noise in an already crowded loop body. I can fold the two steps into one by assigning cseqno straight from Guid.NewGuid().ToString(). Each row still gets a fresh value, in the same format, at the same point in the loop.

I keep the name cseqno because the CommandText string already uses it, and I leave the insert statement and the parameter calls alone so this stays a pure readability change. I don't need to touch anything else. A test, if there is one, should check that an import still writes one row per Excel row and that each row's seqno is a distinct, well-formed GUID string.